In ClosetDetailsView, the nested template classes that build the status rows have opaque two-letter names (tf, th). Readers can't tell which row each one produces without digging into its partial halves. We want them named for what they build, matching the descriptive naming going into the other views, so the status-template wiring reads clearly.

Today LoadDoneTemplate creates a tf and LoadReadyTemplate creates a th. Each is given parentValues holding this view and root set to the view, and each calls LoadDataTemplate. The names say nothing, while sibling loaders like LoadDeconstructingTemplate already read plainly through LoadTimerRow("Flipping", …). The Done row appears to hold the gear actions, so I'll call tf GearActionsTemplate. The Ready row shows a finished delivery, so th becomes DeliveryCompleteTemplate. Other views are getting the same treatment at the same time: HiredCellTemplate, UseRowTemplate, FriendRowTemplate and the ClosetNormalView loaders.

These are private sealed partial classes, so their other halves, probably holding LoadDataTemplate, have to be renamed too or the build breaks. I still need to search the project for those halves and any other references. I'm only renaming. Fields, construction and the status-to-template mapping stay as they are. Nothing behaves differently, so a build plus a quick check that Done and Ready still render the same rows is enough to pin it.